The booking date wheel stops one day short: it should offer today plus the 14 days ahead that the server accepts, but the last day is missing. The picker also sits partly under the status and navigation bars on high-density phones. Both need fixing and a test.

In SetDayValues the renderer builds the day list from (Element.MaximumDate - DateTime.Now.Date).TotalDays, cast to int. With a maximum 14 days out, that gives 14 entries and drops the final day, since today also takes a slot. If MaximumDate carries a time of day, the cast drops the fraction, so the result does not depend on that time. I will take .Date on the maximum and add one so both ends count. The existing cap of 30 stays. Separately, the activity converts the status and navigation bar pixel sizes to dp once when storing them locally, then divides by density again for AndroidStatusBarHeight and AndroidNavigationBarHeight. On any density above 1 that shrinks the insets. I will keep the local values in raw pixels so only one conversion happens.

The booking flow test should check that the first wheel shows 15 entries, which means today plus 14. It should also check that the DateTimePickerSection padding equals Thickness(0, 24, 0, 48), matching the test phone's 24 dp status bar and 48 dp navigation bar. That padding probably comes from the SharedApp heights, so this is worth confirming. If it does, the assertion catches the double division.